The form that hosts the dimension controller names its Closed handler as if it belonged to a test harness. That name is misleading to anyone reading or debugging the form. The handler should be named after the form it serves, with no change in behaviour.

In the constructor the form subscribes to its own Closed event with a handler called TestHarness_Closed. Further down, that handler reports to the controller's events that the dimension configuration dialog has closed. The name suggests throwaway test code, but this is the real close path for the form that displays the dimension controller. It fits a wider cleanup in this namespace that swaps unclear local names, such as m and n, font2, empty and font1, for descriptive ones.

I'll rename it DisplayDimensionControllerForm_Closed and update both the method and the subscription in the constructor together. Because the handler is private, no outside callers should need changes. A designer file or other partial might still wire the old name, so that needs a check. Nothing should change at runtime. A test only needs to confirm that closing the form still reaches the controller's notification.